When the game goes to the background, no local notifications are scheduled. The minimize handler, the scheduling helper, the clear-all handler and the permission request all have empty bodies. Players who leave the game are never reminded to come back or told when their free coins are full again. Each notification set in the manifest should be scheduled on minimize, with times moved into the allowed hours where asked. The coin note should be set only while a refill runs. Under-thirteens should get notifications only if the manifest allows it. Notifications should be cancelled on resume, and asking for permission should actually request rights.

OnMinimize, AttemptNotification, ClearAllNotifications and AskForPermissions are all empty bodies, so the events they are wired to do nothing. A helper, MoveDateTimeToValidHours, already exists and takes a DateTime by ref. I'll use the push library's API: RegisterLocalNotification, ClearAndCancelLocalNotifications, CancelLocalNotifications and RequestNotificationRights. That means adding the Magic.Push using.

On minimize, I return early if the age-check pref is 0 and the manifest's gameSettings.underThirteenLocalNotifications is off. Otherwise I walk SquashManifest.Instance.notifications.local. Every note except the coin note goes through AttemptNotification with its timeAway, bounded to valid hours. The coin note is scheduled only when freemiumModel.IsRefillActive() is true, using GetTimeTillFull() as its delay. AttemptNotification looks the note up by tag again and skips it when it is missing or inactive. That keeps the active check in one place, so callers don't have to repeat it. It then computes DateTime.Now plus the seconds and moves the time into the window when boundingTime is set. The awayHours parameter stays unused for now.

ClearAllNotifications calls both clear-and-cancel and cancel. AskForPermissions requests rights and sets NOTIFICATION_PERMISSION_SET to 1 so the game doesn't ask again. The test should rewrite the manifest's show window to a one-hour slot that the current time falls outside. It should then empty coins so a refill runs, pause the app, and read the push library's verbose log. It checks that three notifications are scheduled, each at its due time moved to the window's opening hour, and that none are cancelled until resume. The host should also turn on Push.VERBOSE so this is visible.